The handler attached to DropTarget for the drop-query event is named as if it handled drag queries. That mismatch misleads anyone reading or extending this drag-and-drop sample. The handler's name should describe the drop query it actually serves, and behaviour should stay the same.

In the constructor, `RadDragAndDropManager.AddDropQueryHandler(DropTarget, OnDragQuery)` wires up a method whose comment already calls it "The DropQuery handler". All it does is set `args.QueryResult = true` to allow the drop. The name `OnDragQuery` suggests the drag-side query event, which is a separate concept in this API. Next to `OnDropInfo`, it makes the sample read as if a drag-query handler were registered on the drop target. The fix is a pure rename to `OnDropQuery`, matching both the registration call and the comment. Changing the registration to match the old name would alter behaviour instead.

I rename the method and update its single registration in the same step. That keeps the handler attached, so the drop is still allowed. The method is private, so the rename probably affects nothing outside this class. I still grep for any other use of `OnDragQuery` or any XAML hookup before finishing. No behaviour changes, so a test only needs to confirm that the build succeeds and that a drop onto DropTarget is still accepted.